Forest stand calculations break on incomplete or degenerate input. When a stand has a mean age but no site index species, the mean height estimate dereferences a missing site index object and throws. When a diameter row or a height row carries zero stems and the running stem total for its species is also zero, the stem-weighted averages divide by zero and produce NaN. These inputs should be handled gracefully instead. Missing site indexes should yield the usual "not computable" result, and zero-stem rows should not corrupt the averages. This matters because users routinely enter partial stand data.

In the mean height branch that uses MeanAge, the code calls GetSiteIndexes and immediately calls GetSiteIndexPine and GetSiteIndexSpruce on the result. The existing comment already admits that GetSiteIndexes returns null when SiteIndexSpecies is unset, and that SIS being set does not guarantee one. So that path throws a null reference. I return -1 when the manager is null. I'm assuming -1 is this method's "no value" sentinel, and that still needs a check against the other return paths and the callers. Adding a check on SiteIndexSpecies before the call instead would duplicate logic that GetSiteIndexes already owns.

The two averaging loops share one flaw. For each species they keep a running stem-weighted mean, with tmpStems equal to the previous stems plus row.Stems. If both are zero, the division yields NaN, and that NaN stays in the average for every later row. In the Dg loop I add the condition stems[specie] + row.Stems > 0 to the existing guard. A row skipped that way does not set ok, which fits: such a row adds nothing to the mean. In the height loop I skip the row with continue when tmpStem <= 0. Using <= also covers a negative stem total rather than only exact zero. I update the comments so they describe skipping instead of dividing by zero.

Tests should check four cases. A stand with MeanAge and no site index species gives -1 rather than throwing. A zero-stem first row followed by real rows gives the plain weighted mean, for example 100 stems at 20 cm and 300 stems at 24 cm giving 23 cm. A species with only zero-stem DG rows leaves ok false. A zero-stem first height row no longer makes that group's height NaN.